The drone code scatters bare tuning numbers across its partial files: restore dock wait, enemy contact range, threat level, damage amounts, noise intervals, distances. Give each of these values one clear, named home so they can be found, tuned and kept consistent without hunting for literals.

Right now this file hard-codes three values. `dockPendingUntil` is set to `Time.time + 20f` when a restored drone waits for a dock. Enemy contact is ignored when `distance > 4f`. `IVisibleThreat.GetThreatLevel` returns 2. The other partials of `DroneController` do the same. Melee and thumper damage is 2 and explosion damage is 10. There are hover noise and hit-noise cooldowns, a 4-unit reset distance, and a 16 squared tow teleport check. The 4 here means something different from the 4 used for reset, so a search for "4f" tells nobody which one matters.

I am turning each literal into a named value. Per-class tunables go on the controller, like `RestoreDockWait` and `ContactMaxDistance`. Cross-cutting groups get small holders, like `DroneThreat.ThreatLevel` next to `DroneDamage` and `DroneNoise`. I am not moving them into a config file, because that would change behaviour and add parsing. Every value must stay exactly as it is, including comparison operators such as the strict `>`. Some comments quote the numbers, and they need to stay accurate. Tests should pin the constants to their current numbers: 20, 4, 2, 10, 0.15, 0.5. That way a change to any of them is a deliberate choice.